When a server request finishes, the completion callback passed in can run on whatever thread completed the task, and that is often not the UI thread. Callbacks that touch the UI or UI-bound state then run off-thread, which risks cross-thread errors and races. Completions should always come back on the caller's UI context, in all four methods that start server communication.

Each of the four methods sets IsCommunicatingWithServer to true and then attaches onCompleted with task.ContinueWith(onCompleted, TaskContinuationOptions.ExecuteSynchronously). As the existing comment admits, that runs the continuation on the thread that finishes the task. The callers are probably UI code that updates controls or observable state in onCompleted, so this is the wrong place. I will pass TaskScheduler.FromCurrentSynchronizationContext() in all four spots. The scheduler is captured when the method runs, so the continuation posts back to the UI thread that made the call. I prefer this to having every callback marshal for itself through a dispatcher, because the fix then lives in one place and callers cannot forget it. I will also rewrite the comment to match.

There is an edge case. FromCurrentSynchronizationContext throws InvalidOperationException when the current context is null, for example on a worker thread or in a test without a context. In that case the existing catch handles it, but IsCommunicatingWithServer has already been set, so I still need to check what that catch resets. Tests should install a synchronization context, start a request, and check that onCompleted runs on that context. They should also cover the no-context path.